In the mechanism modeler tree, the Calibration and Dependency category headers show the same icon as Joints, so the three are hard to tell apart at a glance. Each category should show its own node type's icon, the way Links and Frames already do. Several local names in the same code also mislead readers: a counter called "prismatic" actually counts joints with variable limits, and other locals have vague or odd names. Please fix the icons and tidy these names so the code says what it does. Validation, pose saving and joint mapping must behave exactly as they do now.

The method that gives each top-level tree category its caption and image switches on an index. For the link and frame cases it takes the image from imageListTreeView using LinkNode.SpecificImageKey and FrameNode.SpecificImageKey. The joint, calibration and dependency cases all index the list with the literal string "Joint". So calibration and dependency headers get the joint picture. The pattern the file already uses for links and frames shows the intended design: each node class carries its own image key. JointNode, CalibrationNode and DependencyNode probably expose a SpecificImageKey the same way. That needs a quick check, because no other file will change here. Using those keys fixes the wrong icons and removes the hard-coded "Joint" string, so the joint case goes through the same path too. I leave the "NOK" default alone.

The second concern is naming, and these renames must not change behaviour. In ValidateJoints the counter prismaticJointCount goes up when a joint's Limits has LimitType.Variable. It has nothing to do with prismatic joints, so variableLimitJointCount is the honest name. The rule stays the same: exactly one variable-limit joint forces isOk to false, and zero or two or more are left as they are. In ValidateCalibrations, calNodes becomes calibrationCount. The robot check stays at exactly one, and the external-axis check still needs a count greater than zero that equals the joint count. In the joint-mapping handler, activeToList becomes activeJoints. The loop still stops at the first disabled up-down and passes the collected values to SetActiveJoints inside the same undo step. In the pose-saving loop, itemTag becomes pose, since it is the Pose cast from the list item's Tag. The branches for sync pose (skipped when MechanismConnectedToLib), home pose and user-defined positions keep their order and conditions.

There is one small simplification near where the copies are created. The code casts mechLink to GraphicComponent with "as" and then tests the result for null. If mechLink is already typed as GraphicComponent, which the later direct Add into a List<GraphicComponent> requires, the cast is redundant. I can test mechLink directly. The condition stays the same: a single part is used unless mechLink is a GraphicComponentGroup and the link has more than one component. I need to confirm the declared type of mechLink before dropping the cast, because if it were a wider type the Add would not compile.

I am choosing plain renames over larger restructuring on purpose. Each of these methods is short and correct. The problem is readability, not logic, so reshaping the validation or the pose loop would only add risk. For the icons, adding more string literals like "Calibration" would repeat the original fault. Using each node class's own key keeps the image name in one place.

Edge cases: if any of the new keys is missing from imageListTreeView, the indexer will probably return null and the header will show no icon. So I need to make sure the image list holds entries for all three keys. The "NOK" fallback only covers unknown indices, not missing keys.

A test should call the caption-and-image method for indices 1, 3 and 4. It should check that each returns the image stored under its node class's key and that the captions are unchanged. ValidateJoints should still reject exactly one variable-limit joint and accept zero or two. ValidateCalibrations should give the same results for robot and external-axis setups as before.